The UI test helpers are not solid enough for the new service-lookup and HTTP tests. A window or message box left open by one test can leak into the next, and the main window a test waits for may be a stale one. A stub service can stall because only the first line of its console output is ever read. When a wait times out, the error tells nothing useful. Each test should start from a clean desktop and act on its own window. Stubs should run unattended, and timeouts should say what was open and which messages were pending.

StartMain saves the sensor and protocol settings and starts Form1 on a UI thread. It answers the port-80 message if the port is already taken, then answers the messages it was given. Then it finds the window with WaitFor(Of Form1)(). That lookup takes whatever Form1 sits in Application.OpenForms. If an earlier test failed before closing its window, or left a message box up, the new test can pick the old window, or block behind a dialog it never expected. OpenForms makes this worse: when the collection changes while it is being read, it returns an empty array. A caller waiting for "f is no longer open" then sees a false success.

So first, StartMain should clear the desk before it starts anything. I'll add a CloseAll that repeatedly takes the newest open form and closes it on its own thread. A message box form is closed by setting its DialogResult to Cancel, not by calling Close. The type name it checks for, MessageBoxForm, is unclear, so that check probably needs a look against what the runtime really creates. Any exception from BeginInvoke on a form already going away is swallowed. There is a short pause between attempts, and the whole loop runs under WaitUntil, so it still gives up after the usual limit. OpenForms must retry on InvalidOperationException instead of pretending nothing is open. Otherwise CloseAll could stop early. Second, StartMain should not look the window up at all. It should keep the instance it constructs inside the UI lambda and wait until that instance is visible. The licence test in StartTests probably wants the same pattern, so it can dispose its own window afterwards.

The port-80 auto-answer clashes with the new test that occupies the port on purpose and passes the full message itself. Answer would then probably be asked for the same box twice, and the second call would hang. So the automatic answer is skipped when any given message already mentions "port 80".

The dialog tests for Skupiny and Baleni need to press buttons found by caption, and those buttons may be nested in panels. A recursive ButtonNamed search covers that. Click now waits until the button CanSelect before it posts PerformClick. A click on a button that is still disabled or not yet shown would otherwise vanish silently. The timeout in WaitUntil names only the lambda's compiler-generated method, which says nothing. It should list the type and caption of every open form, plus the pending messages from Messages(). When a test hangs, that is the one thing I actually need to see.

StartStub reads one line from a redirected stdout and then never reads again. Once the stub writes enough, the pipe probably fills and the stub blocks, and the service tests would hang for reasons unrelated to the app. I'll run the stub through sh with its output sent to NAME.log in its own directory. Input stays redirected so we can still drive it. The log is deleted first, so an old file can't satisfy the readiness wait, which now waits for the log to become non-empty. One edge case: the arguments are joined without quoting, so anything with spaces or quotes would break the shell line. Current callers pass none, but it is worth remembering.

Tests should pin down several things. StartMain has to return the window it created even when an earlier test left windows open. The port-taken test has to pass with its explicit message. The group and packaging dialogs have to be driven by caption. A service stub has to survive a whole lookup-and-send test, including StopStub halfway through.